Calls into the program's string table are hard to read. Each lookup goes through an unclear member name, vNk0cDdWGr, on a class reached only through a per-file alias to an unclear namespace. The burning input types also sit in a namespace with an unclear name, PFbbYmLKas3WIEaESN. Anyone reading the erase, free-space and burn-parameter code has to decode these names before following the logic. I want the string table and that namespace to have plain, meaningful names. No per-file alias should be needed, and behaviour must stay exactly the same: the same ids, the same strings and the same flow.

The form's erase and burn code fetches all of its log messages, client names, format strings and folder names from a string table. It does this through `StringTable.vNk0cDdWGr(id)`. `StringTable` is not a real type here. It is a using-alias to `po6XHRjYDHb5gh0QJb.hBB8dmqBwQSkXcCBt9`, declared at the top of the file. The same file also imports `PFbbYmLKas3WIEaESN` for the burning input types. The alias already hides the class name, but the method name is still unclear. The alias also has to be repeated in every file that uses the table, including the test that builds the two root folders from ids 4084 and 4104.

One option is to keep the alias and rename only the method. That leaves the alias copied across files and the class still inside a namespace nobody can read. I would rather give the class a real home. It becomes `StringTable` in the `FreeDiscBurner` namespace, and the lookup method gets a plain name. This file is already in `FreeDiscBurner`, so the name resolves with no using line at all. The test file picks it up with an ordinary `using FreeDiscBurner`. The class stays internal and keeps its current body, which turns an id into a placeholder built from the number. I am not touching what the strings contain.

The `PFbbYmLKas3WIEaESN` namespace becomes `DiscBurning`. Several files, including a test, already import `DiscBurning` alongside it, so those just drop the old using. This file swaps the old using for `using DiscBurning`. Merging into an existing namespace can clash with types that already live in `DiscBurning`. I still need to check that no type name in the renamed file collides with one there. The form's `List<b.DeviceBurnInfo>` field and the matching local in the action-building code also move to the clearer `DeviceScan.DeviceBurnInfo`. I need to confirm that this is the same type the `b` prefix resolved to before.

The rename has to be purely mechanical. Every numeric id stays the same. These include 3160 and 3356 in the erase path, 3386 for the eject setting, the 3468–3560 format pieces in the free-space check, 3572–3594 for the message parts and log, 4054 for the burn client name, and 4084–4144 for the folder-name comparisons that decide `closeMedia`. The conditions around those ids stay as they are. The `> 1d` checks still choose GB or MB. `closeMedia` is still only considered when `GetRootItemCount() == 2`. It is still true when both roots are directories whose user names match ids 4084 and 4104 at roots 0 and 1, or ids 4144 and 4124 at roots 0 and 1. Swapping one id for another here would quietly change which folders trigger media closing, so I will compare the ids call by call.

Other files probably reference the old class or namespace as well, since the alias was per-file. A project-wide search for `vNk0cDdWGr`, `hBB8dmqBwQSkXcCBt9`, `po6XHRjYDHb5gh0QJb` and `PFbbYmLKas3WIEaESN` should come back empty afterwards. Otherwise the build breaks in a file I have not opened yet.

For tests, the build itself is the first guard. Beyond that, the existing test that drops folders made from ids 4084 and 4104 should keep asserting that `CloseMedia` is true and that the file systems are ISO9660 and Joliet. That pins down that the renamed lookup still returns the same value the form compares against. A check that the erase parameters still carry the client name from id 3356, and `FullErase` set to true, would cover the erase path.